The generated Ebx classes in the Sdk.Ebx namespace, such as MetaMorphEntityData, do not build against the SDK. Their PointerRef alias points at Sdk.PointerRef rather than the pointer reference type the FrostySdk IO layer reads and writes. Their Guid, Hash and EbxFieldMeta attributes are written with a global:: prefix that bypasses normal name lookup. These classes should compile and carry the same metadata as before, so that loading and saving Ebx assets keeps working. The same fix is needed in every affected class, not only this one.

Today this file aliases PointerRef to Sdk.PointerRef. The Presets and FloatParameters lists are typed on that alias, so their element type is whatever that name resolves to. The class and its properties also carry attributes written as global::GuidAttribute, global::HashAttribute and global::EbxFieldMetaAttribute. The global:: qualifier makes the compiler look for those types only in the global namespace. Other attributes in the same file, such as EbxClassMeta and FieldIndex, are written without it and resolve through ordinary lookup. The attribute types probably live in an SDK namespace brought in by using directives, not at the global root, so the prefixed forms either fail to bind or bind to something else.

The fix I want keeps the same shape of code. I'll point the alias at global::FrostySdk.IO.PointerRef, which should be the type the Ebx reader and writer produce and expect. The global:: there is deliberate. The file declares namespace Sdk.Ebx, and a fully rooted alias cannot be captured by anything under Sdk. For the attributes I'll do the opposite and drop the prefix, so they resolve the same way EbxClassMeta and FieldIndex already do. I could instead write each attribute with a full namespace path, but that adds noise to every property and still depends on guessing the right namespace. Plain names follow whatever imports the project already uses.

Nothing else about the metadata should change: the hash values, offsets 144, 152, 160 and 164, type ids, array flags and FieldIndex values all stay the same. The field indexes on MeshType (13) and UseDynamicMeshDeformer (12) run opposite to their offset order. The existing comment says serialization relies on this, so I must leave it alone. The same alias and attribute edits are needed in the sibling classes, including MetaMorphGraphDataResult, MetaMorphBlendData, MetaMorphDataContainerStateParameter, MetaMorphOperationNodeData and MeshVtxPosOverriderTestEntityData. Any remaining references to Sdk.PointerRef elsewhere in the project still need a look.

A test should confirm that the project compiles. It should check by reflection that the Presets element type and other PointerRef properties are FrostySdk.IO.PointerRef. It should also read each property's HashAttribute, EbxFieldMetaAttribute and FieldIndex and compare them with the current values. A round-trip read and write of an asset with MetaMorphEntityData would show that the reversed field indexes still serialize correctly.